When a Dropbox upload is rate-limited and retried, the retry reuses the same stream without going back to its start. The later attempt can therefore send a truncated or empty file. After a rate-limit wait, each retry should upload the whole file again.

The upload loop calls client.Files.UploadAsync with the same stream on every pass. When a rate-limit error is caught, the loop waits for rLimit.RetryAfter seconds, converted to milliseconds for Task.Delay, and then tries again. Nothing resets the stream's position, so a failed attempt that has already read part or all of the stream leaves the next attempt starting mid-file or at the end. The Overwrite mode then replaces the Dropbox copy with that partial content.

The fix I'm choosing is to seek the stream back to the beginning right after the rate-limit delay. I'm not reopening or copying the stream. This assumes the stream is seekable, which probably holds for the file or memory streams used here, but I should confirm that at the callers. The SocketException path may need the same rewind if it also loops, and that still needs checking. A test should fail the first upload with a rate limit after the stream has been read. It should then check that the second upload receives the full content from position 0.